The task pane doesn't remember where the user docked it or how wide they made it. Every time the add-in starts, the pane goes back to the default right-hand position and size. Persist these per-user layout settings across sessions, so the pane reopens where the user left it and keeps the width they chose.

Right now `LoadSetting` ignores the key and returns whatever default it is handed, and `SaveSetting` has an empty body. The dock-position and width handlers in the task pane setup do call these helpers, but nothing ever gets stored. I'll keep these settings under a per-user registry key in `Registry.CurrentUser`. The string `LoadSetting` opens the subkey and returns the stored value's string form, falling back to the default when the key or value is missing. The int overload reuses it and parses the result with `int.TryParse`, falling back to the default on any parse failure. `SaveSetting` creates the subkey if it doesn't exist and writes the value.

There is one mismatch to fix. The `DockPositionStateChange` handler currently saves `DockPosition.ToString()`, which gives the enum name, while the loader casts a parsed int back to `MsoCTPDockPosition`. A stored name would never parse, so the pane would always land on the default. Saving `(int)taskPane.DockPosition` makes the two sides agree and stores a DWORD. The width logic inside `VisibleChanged` still needs a look to confirm it saves a value the int loader can parse. Tests should cover: a missing subkey gives the default, a stored integer round-trips as a dock position, and a non-numeric stored value falls back to the default.